The GUI window tests can reach the real release server through the update check if the settings leave it on. That makes runs depend on the network and sends requests nobody asked for. Every window test should run with the update check off, whatever the settings say.

UseTemporaryDataDirectory in MainWindowTests already keeps settings, states and logs out of the home folder. It sets BRARATEC_DATA_DIR to a fresh temp directory unless one is already set. Nothing turns off the update check, so a window opened in a test can probably go to the release server. The least intrusive fix is to set the BRARATEC_UPDATE_CHECK environment variable to "0" in the same helper. Every window test already calls it, so no test needs to touch settings.

Unlike the data directory, I set this one unconditionally. A value inherited from the shell must not turn the check back on. I still need to confirm that the update-check code honours this variable and that it overrides the saved setting. A test should open the main window and assert that no network request goes out.